A pathfinding walker throws null reference exceptions when it stands on a spot the A* grid cannot resolve to a square. This happens when it is outside the grid bounds, has walked off an edge, or spawned outside it. Once it starts, the walker's update breaks every frame. It should cope with not knowing its own square and keep behaving sensibly until it is back on the grid. A walker briefly leaving the grid is normal during play, so this should never crash.

The walker looks up grid squares with curGrid.GetSquare. The code already checks whether the destination square came back null, but it treats the walker's own square as always present. In the early-return check for continuouslyFollow, it reads myGridSquare.position without a check. In the lastFailedAttempt comparison, it reads myGridSquare.xIndex and yIndex once the failed-attempt squares are known. In the hasPath block it calls mySquare.GetBlockType() for forced actions. In the duck/jump logic it compares myCurSquare.xIndex against destCurSquare.xIndex. GetSquare can evidently return null for a position off the grid, since the destination is already guarded. So any of these reads throws when the walker itself is off-grid.

My fix is to null-guard each dereference of the walker's own square where it happens, rather than bailing out of the whole update when the walker is off-grid. Bailing out early would also stop movement, and the walker might never walk back onto the grid. With local guards the behaviour is as follows. Off-grid, the "already at destination" shortcut no longer fires. In the failed-attempt check, a null myGridSquare counts the same as a missing failed attempt, so a path search is still allowed and is not suppressed as a repeat. Forced-action handling is skipped for that frame. The same-column duck/jump check is skipped. Putting myGridSquare == null in the OR chain before the index comparisons means those comparisons never run against null. That relies on the && and || precedence already in that expression, and I keep it unchanged.

A test should place a walker outside the grid with a valid on-grid destination. It should confirm that update runs without exceptions and still tries to path. The test should also cover the forced-action and duck/jump branches with hasPath set.